After an entry is removed with RemoveAt, Length keeps returning the old count until Size is read. Anyone iterating or checking bounds via Length right after removing gets a wrong, too-large value. Length should reflect removals immediately.

RemoveAt copies references and weights into lists, removes the entry at the index, and writes the arrays back. It never removes the last remaining entry. It does not touch the cached length field, though. The doc comment admits this: Length can be stale until Size is read. Length is described as a cached value that only Size and the first read update. So after a removal, a caller reading Length gets the pre-removal count, which can lead to out-of-range access on the shrunken arrays.

I am recomputing length inside the removal branch as the minimum of the two array lengths. That matches how the arrays are sized, and it keeps Length consistent even if the arrays ever differ. I considered invalidating the cache and letting Size recompute it, but assigning directly is simpler and cheaper. Both doc comments need updating. A test should remove an entry and assert that Length drops by one without reading Size. It should also check that removing the sole remaining entry leaves Length unchanged.